The normal-check screen fetches components it already holds. The blue box's Transform is looked up again right after it has been found, and the controller digs the InteractionLayer component out by hand before disabling it. The redundant calls should go and behavior should stay exactly the same.

In the view's setup, `blueBoxTransform` is assigned from `this.transform.Find(".../InteractionLayer/BlueBox")` followed by `GetComponent<Transform>()`. `Find` already returns that child's `Transform`, so the extra call only repeats a lookup. If the path were missing, the old code would throw a null reference at this line, while assigning `Find`'s result directly would just store null. I'll assign the result of `Find` directly. The neighbouring `blueTransform` and `redTransform` lookups still need `GetComponent<RectTransform>()` for the narrower type, so they stay.

The controller has the same kind of waste. When the tip dialog opens, it disables the global click handler on the interaction layer by calling `InteractionLayer.GetComponent<InteractionLayer>()` on the view. The view's `InteractionLayer` member probably needs to expose the component itself, so I have to check its declaration and assignment before the controller can just set `.enabled = false`. A quick check should confirm that after the dialog shows, the interaction layer's component is disabled, so it no longer covers the dialog buttons, and that the blue box still moves.